When inserting or deleting a report setup fails, the database manager is left open, and nothing tells it to roll back the partial work. Also, a catch block that breaks into the debugger silently swallows the exception, so callers think the operation succeeded. Failures should undo their database work, always release the manager, and still reach the caller.

Right now the insert path (the method that calls InsertNewReportSetup) and the delete path (the one that calls DeleteOwnedEntries) dispose the command in a finally block. They only call ado.DbManager.Close() after the try block, so an exception skips Close entirely. The existing comment even says this. Nothing sets a rollback flag either, so the manager never learns that the work failed. In the later method, the bare catch calls Debugger.Break() and then falls through, which swallows the error.

For both insert and delete, I add a catch that sets ado.DbManager.RollBack = true and rethrows. I move Close() into the finally block after the command is disposed. Close presumably decides between commit and rollback based on that flag, but I still need to check how DbManager.Close treats RollBack. I rethrow instead of handling the error here, because callers need to see the failure. On delete, this also means Id = DbMisc.DefaultId only runs on success, so a failed delete keeps the real id. In the debugger-break catch I add a throw, which keeps the break but no longer hides the error.

Tests should fake a failing insert and a failing delete, then check that RollBack is set, that Close is called exactly once, that the exception propagates, and that Id stays unchanged after a failed delete.